Several desktop view-model files still carry `using` directives for namespaces they no longer reference. Examples are stale service, DTO and validator namespaces. These add compiler and IDE noise and make the real dependencies hard to see. The unused imports should be removed without changing behaviour.

In this view model, the header imports `ElraTro.Desktop.App.Services` along with several BranoRel application namespaces that nothing in the file appears to use. Those are ClientCache, CompanyProfiles.Dtos, Imei.Dtos, ItemBatches.Dtos, CashMemo and Vouchers.Validators. The remaining imports are the ones the code relies on: Inventory, CostCentres, Ledgers and Vouchers commands and DTOs, plus Domain.Enums and the toolkit, Controls, Client and Sync namespaces. I am dropping only the unused ones and leaving the other lines as they are. This is safer than a blanket IDE cleanup, which could reorder imports or touch code.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I need to build the project and check for missing-symbol errors. Sibling view models get the same cleanup. In VoucherEntryViewModel, `_isEditMode` is declared as an `[ObservableProperty]` next to its `OnIsEditModeChanged` handler. No new tests are needed; a clean build and the existing suite passing are enough.